Resetting data from the Options menu wipes the player's sound, shadow and invert preferences along with progress. After the next launch they fall back to their defaults. A reset should clear coins, weapons and scenario progress but leave those settings as the player set them.

The reset handler in SgMain calls PlayerPrefs.DeleteAll, which removes every stored key. The comment above it admits that this includes the sound, shadow and invert settings, and that only the in-memory toggles survive until the next Awake. So the settings look fine right after a reset but are lost on restart. I could delete only the progress keys one by one. That list would drift every time a new progress key appears. Instead I keep DeleteAll and write SoundEnabled, ShadowsEnabled and InvertEnabled back straight away with SgData.SaveBool. The comment needs updating to match.

The existing test for the double-tap reset in MenuTests should cover this. I seed Sound as 0, and after the reset and reopening Options I assert the screen still shows "SOUND = OFF". I rename the test so it states that settings are kept. Shadow and invert are probably worth similar checks later.